The import-form test only passes when it is the first to import into the drawing. It finds "what this import added" by looking for the first object described as SITE P001 1. It expects the surface to be named exactly SITE [TR01]_0001, and it expects the GENIO [SITE] site among the new objects. Another test in the same drawing session also imports models.gen and needs the form-driving reflection helpers. This test should still hold when other imports run before it in the same session, and the helpers should be usable from other test classes.

Today ImportForm_ScansReadsAndBuildsTheSelectedElementsInTheDrawing lists the drawing after the import and keeps everything from the first line containing description="SITE P001 1" onward, using SkipWhile. That is a guess at where the import starts. It holds only if no earlier import in the session created a point with that description. Once another test, such as a command-level import/export run in the same "Drawing" collection, has imported SITE first, SkipWhile stops at that older object. Every Assert.Single through Line then sees two matches: the earlier import's and this one's.

The cleaner boundary is the drawing itself. I will take Database.List() once after Gio.Initialize(), before the reader and form are built, and count its lines. After the form closes I list it again and skip that many lines. A small local function, Drawing(), does the split, so both listings are split the same way. This relies on Database.List() putting objects in a stable order, with new ones after the old. That is probably true, but it is worth a glance at how the listing is produced. Matching on content would break again as soon as data repeats, so a count is the better choice.

Two assertions depend on what came before. The surface is named with a numeric suffix after SITE [TR01]_, and that number likely advances when the same surface name already exists in the drawing. So I will match only the prefix and keep checking that the surface has one triangle and two entities. The GENIO [SITE] site is different: if an earlier import made it, this import reuses it rather than adding a new one, so it won't be in the new lines. I will assert that the whole current drawing holds exactly one such site. That still catches a duplicate being created.

The reflection helpers Call, Get and Set are private to this class. The new command test drives the import and export forms the same way through a `using static` import, so they become internal. Their behaviour stays as it is.

What the test should pin down stays the same: the points, the polyline vertex counts, the text, one surface with its triangle and entity counts, the layer and MXGENIO1 tag on each, and the alignment. It should do so whatever the drawing already held, and there should be one site in total, not one per import. It should also pass whether it runs alone or after the command test.